The lobby options test never checks the GDPR button. It only asserts that the button is absent, which holds for whatever locale the test machine happens to have. On an EU device the options panel ends with a GDPR button that leads to the Gdpr scene and then on to the title. That path goes unexercised, so a break in it would pass unnoticed. I want the options test to run as an EU (German-locale) user. It should keep checking music, unit and language, return from the customer-service view, press the GDPR button and reach the Title scene.

Today OptionsKeepMusicUnitAndLanguage boots the game and opens the lobby menu and then the options view. It asserts that "Button_Gdpr" does not appear in the shown UI. It toggles music off, checks the unit and language settings, and stops once CsViewController appears. That absence check depends on the host's culture, so it pins down nothing useful. I want to force an EU locale instead. I set CultureInfo.CurrentUICulture to de-DE and always restore the previous value in a finally block, so later tests are not affected. The existing steps move into a static Options helper that the test calls inside that try.

After the CS view opens, I send the Escape key and wait up to 5 seconds for CsViewController to go away. Then I tap option + "/Button_Gdpr" and wait up to 10 seconds for SceneManager's active scene to be "Title". Both waits pass GameSession.Show() as the failure message so a timeout shows the screen. Which scene sits between Gdpr and Title is up to the flow; the test only pins down that the chain ends at Title.

One more thing needs to change. The flow navigator's CoChangeScene starts loading in the same frame as the click that asked for it. That differs from Unity, where the scene changes after the frame's input, so the tapping click finishes first. I add a single yield return null right after _isChangingScene is set, so the request waits one frame before LoadingStepper starts. Other scene transitions will probably pick up that one-frame delay too. Tests that check for a scene immediately after a tap may need a look.